Loading one user's default for a given preference name through the preferences facade does not work. The call should return only that user's rows with that exact preference name. Other users' rows of the same name and the user's rows of other names must not come back.

Inside its FacadeTryCatch delegate, this facade method only returns LoadTransactionUserPreferencesByDetail(userContext, prefName) with the same arguments. This is probably LoadTransactionUserPreferencesByDetail calling itself, so the call never ends in a result and no table is built. I could look for a dedicated query by user and name in the data layer. The facade already has UserDefaultsListByUser(userContext), which scopes rows to the user, so I would rather reuse it. I'll build a fresh UserDefaultsDataTable and ImportRow each row whose PREF_NAME equals prefName.

ImportRow copies the row, so disposing the source table in a using block is fine. If nothing matches, the result is an empty table rather than null. The name comparison is exact and case-sensitive, which probably matches how names are stored, but that is worth checking. A test should insert rows for ADMIN and CTS under the same name, plus an ADMIN row under a different name. It should then assert that exactly one row comes back for ADMIN, with value "mine".